Two methods in this data-access file use local names that misdescribe their data. In the master-price validation, the four rule checks put their result into `intTemp`. That variable is a `long` holding a count of offending rows, and a comment is needed to say so. In the discount-rate save loop, `intItemNo` is also a `long`, yet it carries an `int` prefix. The names should follow the file's existing type-prefix convention and say what each value holds, so the code reads correctly without the comment. Behaviour and generated SQL must stay exactly the same.

The master-price validation runs up to four `COUNT(ItemCode)` queries against `ExcelPriceUpdation`. The first catches items whose prices are all zero. The second catches sales prices above a non-zero MRP. The third catches a cost price above any non-zero sales price. The fourth catches an MOP above any non-zero sales price or MRP. Each result goes into `intTemp`, and if it is greater than zero the method sets one error message and returns false. The variable is declared `long`, yet it has the `int` prefix and a name that tells nothing. A comment above the first call explains that `BLDataAccess.ExecuteNonScalarQuery` is used for a count despite its name. The discount-rate save loop has the same prefix mismatch: `intItemNo` is a `long` read through `UnboxLongInt()`.

The cause is only naming. Around both variables the file follows a type-prefix habit: `strSql`, `blnSaved`, the `dbl` discount rates, `dtPrice`, `intCtrI`. Against that pattern, an `int` prefix on a `long` misleads the reader. It suggests a narrower type, and someone might copy the value into an `int` without thinking. `intTemp` is also wasteful as a name, since its one job is to hold a row count.

I plan to rename `intTemp` to `lngItemCount` and `intItemNo` to `lngItemNumber`. The second name matches the `ItemNumber` column it is read from and written back to. With a name that says "count", the explanatory comment about `ExecuteNonScalarQuery` is no longer needed, so I drop it. The other comments in the validation method describe rule ordering and the strict-inequality edge cases, so they stay. The code suggests two other fixes, and I reject both. Renaming `ExecuteNonScalarQuery` itself, or wrapping it in a count helper, would reach into the shared data-access class, which other callers probably depend on. That is a wider change than this cleanup warrants. Changing the declared type to `int` so it matches the old prefix would be worse: the helper's return and `UnboxLongInt()` both give a `long`, so narrowing would need casts and could truncate.

Both variables are method locals, so nothing outside these two methods should need to change. I still need to check every use within each method, because a missed reference would fail to compile. In the save loop the item number appears in three SQL strings: the SELECT that checks for an existing `MstrItemRates` row, the UPDATE's WHERE clause, and the INSERT's VALUES list. All three must use the new name. The UPDATE line has trailing whitespace, and I leave it alone so the edit stays limited to the rename.

No edge case changes behaviour. The variable keeps its type, so the string formed by concatenating a `long` into the SQL is identical. The `> 0` threshold for each validation rule stays the same. The order of the four checks and their early `return false` stay the same. The error messages passed to `objErr.SetError` are untouched.

A test should pin down that nothing observable moves. The validation should still fail on the first applicable rule, with the same message, when a sheet has an all-zero item or a sales price above MRP. It should still pass a clean sheet. For the rate save, a test should confirm that an existing `ItemNumber` is updated and a new one is inserted, with the item number carried through correctly.